The IrbSFC subfunction-code names are a mix of styles. Some are upper-case with underscores, such as CONTROLLER_SCENE_TABLE, CONTROLLER_SCENE_FOLLOW and SIXLOWPAN_CRYPTO_PARAMETERS. Others, such as ControllerParameters, are in Pascal case, and a few names do not match the rest of the set. This makes the commissioning code harder to read and search. It also goes against normal C# naming.

The subfunction codes should have one consistent Pascal-case set of names, and every commissioning process should use those names. Behaviour must not change: the same codes and payloads go on the wire, and the progress messages stay the same.

This file reads a controller's scene table one load at a time. It loops over sceneBank from 0 while it is below 16, stepping by 4, and builds an IrbMessageBuilder READ for each bank. It reports Reading progress with or without the profile, depending on IsPartitionSupportEnabled, and reports FailedReading when a bank fails. Every one of these places names the subfunction as IrbSFC.CONTROLLER_SCENE_TABLE. Once IrbSFC is renamed, this name has to become ControllerSceneTable, or the file will not compile.

The rename touches the whole project. The scene-table write, the scene-follow read and write (becoming ControllerSceneFollow), the controller-parameters read and write (ControllerParameters becoming ControllerParams) and the crypto writes for site id and access key (SIXLOWPAN_CRYPTO_PARAMETERS becoming CryptoData) all need the same update. I could keep the old names as obsolete aliases, but that would leave two spellings in use, and the aim is a single vocabulary. So I will update every caller directly and let the compiler find any I miss. I will also check for other uses of IrbSFC, such as parsers, logging, or anything that prints the member name. The display text in progress messages probably comes from the code value, but if it uses ToString() on an enum, the reported text would change, so that needs a look.

Nothing about the logic changes: the same payload bytes, the same loop bounds, the same 0-based profile index and the same failure reporting. The tests should check that each renamed member keeps its underlying numeric value. They should also check that the messages built for the scene-table read, the follow read and write, the params read and write and the crypto writes are byte-for-byte the same as before.